In UIEmotionLabel, two small helpers, CalcuEmotionSpritePosition and CaculateBlankNeed, store a result in a local variable only to return it on the next line. That adds noise to already dense layout code. They should return the value directly, and emotion sprite placement and the blank-count calculation must behave exactly as before.

CalcuEmotionSpritePosition calls GenBlankString with the string, start index and sprite size. It puts the returned Vector3 in a local named position, leaves a blank line, then returns it. CaculateBlankNeed computes Mathf.CeilToInt(spriteWidth / 5) into blankNeed and returns that. Neither local is read or changed in between, so each is a needless step. I'll return the expressions directly. The comment above the GenBlankString call stays, since it still explains what that call does.

This is a pure readability cleanup. The arguments, the divisor of 5, the ceiling rounding and the return types all stay the same, so callers see no difference. No other code needs to change. I'm not tidying the odd method spellings or the brace indentation, because renaming would reach callers and go beyond this cleanup. If there are tests, they should confirm that blank counts, such as a 12-unit width giving 3, and sprite positions are unchanged.